When a FrameController's isFlipX is set, the sprite sheet shows the wrong part of the texture instead of the current cell mirrored. Flipping should display the same cell as unflipped, mirrored left to right, and a test should keep it that way.

The unflipped path sets xOffset to xScale times the column index (frame % animeMatrix.Col), and the y offset comes from the row. In the flipped branch the offset is xScale * ((frame + 1) % (animeMatrix.Col + xScale)), which mixes the fractional cell width into the modulus. For a 4×2 grid at frame 5 that is 6 % 4.25 = 1.75, giving 0.4375 instead of a cell edge. Because the scale then becomes negative and samples right to left, the offset should be the cell's right edge. That is the column index plus one, times xScale: xScale * (frame % animeMatrix.Col + 1). For the last column this gives 1.0, which is still the cell's right edge.

I'll fix the expression in place rather than restructure the branch. The test uses a 4×2 sheet at frame 5 with an empty animeSchedule, so the frame probably stays put. Unflipped, it should pin scale (0.25, 0.5) and offset (0.25, 0). After setting isFlipX and running another frame, scale should be (-0.25, 0.5) and offset (0.5, 0), so the y offset stays unchanged.